The Scene class no longer builds against the updated shared game types. The adventure map node state enum has been renamed and its members have new names. The scene-end callback now shares the signature of the click delegates, which take a boolean argument. Sprite transition and last-drawn coordinates are now stored as a float vector with lowercase component names. Scene needs to build again against these types and behave exactly as before: the same adventure-node gating, the end callback still firing once, and sprites still gliding to their target and snapping into place.

Scene breaks in three places, and each one follows a type that changed somewhere else. The adventure check loops over `Game.Instance.CurrentAdventure.MapNodes`. It treats a node as "keep going" when its `CurrentState` is `AdventureMapNodeState.Available` or `Complete`, and any other state falls into the else branch. The node state type is now `AdventureMapNodeMarkerState`. The members that mean the same thing are `REVEALED_BUT_NOT_COMPLETED` and `COMPLETED`. I map them one to one so the gating condition keeps its meaning.

The end-of-scene path calls `CallOnEndDelegate()` and then clears it, so it fires once per assignment. The delegate type it uses now takes a boolean, which is probably the same type the buttons use for `SetClickDelegate`. Elsewhere the parameterless anonymous delegates change to the `delegate { ... }` form, and a method group gets wrapped as `_ => ...btnNextLevel_MouseDown()`. Those changes suggest the delegate type gained a parameter that most handlers ignore. In Scene I only have to supply a value. I pass `false` as the neutral choice, because a scene ending on its own is not the special case such a flag would likely mark. What `true` means to the handlers still needs a look before I rely on it. The ordering stays as it is: invoke first, then set the delegate to null.

The glide code reads and writes `ssd.TransitionalCoordinates.X/.Y` and `ssd.LastCoordinatesDrawnAt.X/.Y`. Those fields are now a float vector with lowercase `x`/`y`. Simply renaming the members is not enough, because `offsetX` and `offsetY` are ints computed from `displayXNow`. I cast the components with `(int)` when I compute the offsets. Adding or subtracting `AverageSpeed` on a float component is fine. The equality test that clears `InTransition` now compares a float with an int. That stays exact only while the coordinates hold whole numbers. They should, as long as they only ever get integer targets and an integral step. If `AverageSpeed` can be fractional, the `(int)` cast truncates toward zero, and the snap logic may behave differently, so its type is worth checking. The two assignments from the vector back into `displayXNow`/`displayYNow` also need a look at how those variables are declared. A float cannot implicitly narrow into an int, so if they are ints, those lines need an explicit conversion to compile.

I am not converting the vector back into an integer point type or wrapping it in an adapter. The data now lives in the new type, and other callers presumably use it directly. Keeping Scene on the same representation avoids a second copy of the state that could drift out of sync. The remaining changes belong to other files: the delegate form updates in GameDisplay, and probably more call sites that use the renamed enum or the old coordinate members.

Tests should pin down the following. A node in the revealed-but-not-completed or completed state lets the loop continue, and any other state goes to the else branch. The end delegate fires once with `false` and is null afterwards. A sprite that starts farther from its target than `AverageSpeed` moves by at most that step each frame, lands on the target, and clears `InTransition` there. `LastCoordinatesDrawnAt` ends up holding the final drawn position.